The translation export service carries dead code that makes it harder to read. GetExportData fills every list on the export DTO with an empty list and then straight away overwrites each one with the mapped repository results. The worksheet-building method builds a throwaway DTO and declares a variable well before giving it a value. I want these redundant steps gone, with the exported workbook staying exactly the same.

Right now GetExportData creates a TranslationsBulkExportDTO and assigns new empty lists to Products, Variants, ModifierGroups, ModifierOptions, Categories and Translations. Each of those is then reassigned from _mapper.Map over the matching repository's GetAll. The comment beside them says the empty lists only matter if a mapping throws. But a throw leaves the method anyway, so the half-filled DTO never reaches a caller. The first assignments are pure noise, and I am removing them along with the comment that excuses them. I'll check that the mapper returns an empty list, not null, for empty input. That is probably so for AutoMapper collection maps, but it's worth a look, because the code downstream calls Select on Translations.

In the worksheet method, exportData is first set to a new DTO and then replaced by the awaited result. languageCodes is declared bare and assigned a few lines later. I'll collapse both into var declarations at the point of use. The sorting and Distinct logic for the language columns stays as it is, and so does the comment about ordinal order and the source-only case.

The same redundant pattern appears elsewhere: getExportData in the product exporter, leftover query variables in the translation repository, and a few no-op expressions in the printer logic. I'm tidying those alongside this change. No behaviour should shift. A test worth keeping exports a small data set, including the case with no translations, and checks the sheets and headers before and after this change.